When the host is run with an unknown command, or with "deliver" but no message argument, it only reports the usage error after the setup work for a real run has already begun. A bad command line should be rejected up front with the usage text and exit code 2, before anything else starts. The printed SharePoint library address also looks wrong and should be just the library's URL.

Right now the only early check is that there are at least two arguments and that args[0] is an existing directory. The command word in args[1] is not checked until the switch, where the default branch prints Usage and returns 2, and "deliver" jumps there via goto when argument is null. Between the early check and the switch the code probably creates the module and the Outlook host, so a typo in the command still pays for all of that before failing. I want to check args[1] against a fixed list of the commands the switch handles, and require a third argument for "deliver", in the same early condition. That makes the default branch and the goto unreachable, so I drop them. The list has to stay in step with the switch cases by hand, which is the price of validating early. The "deliver" test assumes argument comes from args[2], which I should confirm. The startup line now prints library.Url by itself, without DocumentLibraryServer.LibraryPath appended. I should check that Url already gives the full library address so the printed value stays useful.

Tests should cover these cases: an unknown command returns 2 with Usage and no Outlook work, "deliver" with only two arguments returns 2, and every valid command still dispatches.